The plate-barcode criteria works out how many leading values rows hold before the declared columns by reading the first row again, after the base class has already done so. The two counts can drift apart. The barcode offset should be the same count the base class uses.

Right now the barcode override finds "zensaro-plate-barcode" by Name, then calls MoveNext on baseTableReader, counts the first row's ColumnValues against Columns.Length, and calls Reset. The base SimpleColumnAttributeCriteria already reads that first row, computes the same difference and adds it to CurrentColumnIndex. So the reader gets advanced and reset a second time, and the formula lives in two places that could fall out of step.

I'll have the base class keep the difference in a protected FrontColumnCount, set in its initialization right after its own Reset, and use it for CurrentColumnIndex too. The override then adds FrontColumnCount when the barcode index is non-negative. I still need to check that the override always calls the base initialization first, with the same reader. When the reader or its columns are null, the base skips that block, so FrontColumnCount keeps any earlier value, the same way CurrentColumnIndex does. An empty reader gives zero. A test should cover rows with extra leading values, so that the barcode index shifts by the same amount as the plate-name index. It should also cover a missing barcode column, where the index stays negative.